CheckSammel and CheckMandatDate make every caller pass the count, amount and column, even callers that only have a collective-order ID and, for the mandate check, the grid. They should be callable with just those, so new callers such as tests stay short while existing calls keep working.

Today CheckSammel(int ID, int Anz, string Betrag) and CheckMandatDate(MibelixDataGrid grd, int ID, int col) require all arguments. CheckMandatDate opens its own RecordSet on SammelEinzel for the given SammelID. A caller without count, amount or column still has to invent placeholder values for them. I give Anz a default of 0, Betrag a default of "" and col a default of 0. I could add overloads that forward to the full signatures, but optional parameters keep one method each. Every existing positional call compiles unchanged.

The risk is in the defaults themselves. I still need to check how CheckSammel's body compares Anz and Betrag against the individual orders. If 0 or an empty string counts as a mismatch, a short call returns false. The same goes for col 0 in CheckMandatDate: I need to know what it marks or reads in the grid. A test should call both methods with only the required arguments. It should confirm the result matches an explicit call with 0, "" and 0 on the same data.